The fielding-throw routine is hard to read because its locals have cryptic short names: `fl`, `r`, `sp`, `g`, `rs`, `lD`, `aD`, and `r` reused in several methods for unrelated things. Anyone tuning the run-between-wickets odds or the throw deviation has to keep working out what each one holds. Rename these locals so the code says what it means: the fielder list, the random pick, the strike end, the batsman, the runner, the throw skill, the loft and accuracy deviations, and the camera direction. Behaviour must not change at all, including the odd cases the comments already point out.

The class uses terse local names throughout. In the setup that picks a test fielder, `fl` holds every `Fielder` from `FindObjectsOfType`, and `r` is a random index into it. The loop rerolls `r` until the fielder is neither the bowler nor the keeper and is within `allowedDistance` of the field centre. In `callRBW`, `sp` is the strike-end target position, `g` is the batsman's game object, `r` is the runner's game object, and `rs` is the player's throw skill. `applyLoftness` and `applyAccurary` also call the throw skill `rs` and name their computed offsets `lD` and `aD`. `animateCameraAfterHit` uses `r` for a backward camera direction. So one letter means an index, a GameObject and a Vector3 depending on the method. That is the real readability cost.

The fix is to rename these locals: `fielders`, `randomIndex`, `strikeEnd`, `batsman`, `runner`, `throwSkill`, `loftDeviation`, `accuracyDeviation` and `dir`. I keep `m` and `rbw`. `rbw` already reads as run-between-wickets in context. `m` is a margin whose meaning I can't state with confidence, and a wrong name would mislead more than a short one. I also leave `fc` alone, because the comments around it already explain it. Every rename stays inside its method and none of these are fields, so nothing outside the class can depend on them.

One naming clash needs care. In `callRBW` the natural name `batsman` for the game object reads alongside `CommonInfo.Instance.batsman`. That is fine because the member is reached through the qualifier and never bare. `runner` works the same way against `CommonInfo.Instance.runner`. A local named `fielders` doesn't collide with anything in these methods. I should still check the class for fields named `batsman`, `runner`, `throwSkill`, `fielders` or `dir`. A local of the same name would shadow such a field inside the method, which compiles but is confusing. If one exists, I'll choose a different name.

The comments mention `fl` by name: "an empty fl throws at the index above". That wording has to become "an empty fielders array" so it still matches the code. The comment keeps warning that the reroll loop never ends if no fielder qualifies. I'm not changing that behaviour here. This is a pure rename, and mixing a logic fix into it would make the change harder to review.

I considered going further: pulling the throw-skill lookup into one helper, or giving the magic numbers in the `Utility.range` calls names. Both would touch evaluation order or add new members. Here that means one `getThrowSkill()` call per method, and duplicated literals that the comments explain piece by piece. It's better to keep this strictly mechanical so the result is clearly identical. I also leave the misspelled method name `applyAccurary` as it is, since callers elsewhere may refer to it.

A test should pin down that nothing moves, and there's no direct unit coverage for a MonoBehaviour like this. The practical check is that the project compiles and that a throw routine plays the same with a fixed random seed. With the same seed, the same fielder should be chosen, the same `rbw` values computed for below and above 10 matches, and the same loft and accuracy offsets applied to the target point. Comparing `maxLoftNessDeviation` and `maxAccuracyDeviation` for a few throw-skill values before and after would confirm the deviation maths is untouched.